The Wayland input test only checks that the input method is deactivated when text input is switched off entirely. The more common case is not covered: a field that still takes typed text but must not use an input method, such as a password field. The test should pin that the method is deactivated there too. The comment about wtype's virtual keyboards should also say why the host needs time.

At the end of the input-method test, the field calls `SetzeTexteingabe(default)` and waits until `methode.Aktiv` turns false. That only exercises the fully-off state. The case I care about is a field that stays a text field but asks for no input method, such as a password entry. Here the host has to withdraw the input method while keyboard text input keeps flowing. I will build a `TexteingabeZustand` with the first flag true and the second false, plus a small cursor rectangle, `new Rect(5, 5, 1, 12)`. The flags are probably "text input on" and "input method allowed", but I should check the record's definition. Then I wait on the same `!methode.Aktiv` condition.

The fully-off case via `default` is no longer checked at this spot. It still needs a look whether another test covers it, or whether it is reasonable to treat it as the simpler path. The stricter case is the one that could regress silently, because a host might deactivate the method only when input is off completely.

Separately, the comment in the keys test explains the pause before each wtype run too vaguely. Each run adds and then removes a virtual keyboard. The seat loses the keyboard capability and regains it, so the host has to fetch a fresh wl_keyboard. The pause gives it time to do that. This is a comment-only clarification. The `wtype -s 300` calls themselves stay as they are.